When a document's rows are turned into a T-SQL script, some values come out wrong. Cyrillic text is written without the Unicode prefix and is probably mangled in nvarchar columns. Binary columns do not produce usable literals, and GUID values come out without quotes, so the script fails. Every common column type should round-trip into the database intact.

Today `ToSqlLiteral` handles NULL, bool as 1/0, and DateTime as a quoted ISO "s" string. Any string, or any value that is not `IFormattable`, is wrapped in plain single quotes. Everything else is emitted bare through its invariant `ToString`. That is fine for numbers but wrong in three ways. A plain '...' literal is varchar, so non-Latin text such as "Первый" probably loses its characters. A byte[] is not `IFormattable`, so it becomes the quoted type name instead of its bytes. Guid is `IFormattable`, so it is written unquoted and SQL Server cannot parse it.

Using "is it IFormattable" as the dividing line is the root problem. I will key on the value's `TypeCode` instead: only SByte through Decimal go out bare. byte[] is handled explicitly as 0x plus hex digits. Strings get an N'...' prefix. Everything else, including Guid, TimeSpan and char, is quoted via `Convert.ToString` with the invariant culture and with single quotes doubled. The bool and DateTime checks stay ahead of this. The document-save test should add varbinary and uniqueidentifier columns plus a Cyrillic name. It should check that the script contains N'Первый' and that all three values read back from the table unchanged.